The main window's tests leave several paths unchecked. Switching organization is only tested with a leftover timesheet, so nobody confirms that leftover expenses are wiped after the warning too. A saved organization that the server no longer lists is never exercised, so we don't know whether the app quietly keeps a dead choice or makes the user pick again. A new timesheet that the database refuses to store is also untested. Each case should end with one clear message to the user, and a refused save should also be logged.

In the organization-switch test, I seed data with CreateTimesheet and then check that tblTimesheet and tblTimesheetDetail are empty. That covers only half of the purge. I'm switching the seed to CreateExpense("EX1", "12.5") and asserting on tblExpense and tblExpenseDetail instead. The test still expects one warning starting "You already created Timesheet/Expense for other organization." and still expects the customer list to become "-1 CUS3".

For a stale organization, I set Settings.Default.Org_id to "GONE" before OpenMain. The New Timesheet form should still open and be visible. Saving a new expense should stop with "You should select an Organization". I assert that this is the only message across both actions, so opening the timesheet form must not raise its own complaint. Whatever loads the organization list probably needs to drop an Org_id that doesn't match any listed entry, rather than keep it as selected. That code still needs a look.

For the refused insert, I reuse the Refuse helper on "insert" into tblTimesheet, then call SaveNew on frmNewTimesheet. The user should see a single message starting "Unexpected error occured!". The log.html in Folder should contain "database or disk is full", which is probably the error the refusal raises. This pins down that the save path catches the database failure, reports it once and writes the real cause to the log instead of crashing.